Each time the connection settings dialog is opened from this service, another close handler stays attached to the static RequestClose event and is never detached. The handlers pile up and keep old dialog windows alive. Opening the dialog repeatedly should not leak handlers or windows.

Right now this service builds a ConnectionSettingsView, wires SaveExceptionHappened to the view instance, and subscribes an anonymous lambda to ConnectionSettingsViewModel.RequestClose. That event is static. Nothing ever unsubscribes the lambda, so every opening leaves behind a handler that captures its view. Over time the handlers accumulate, and each later RequestClose also calls Close on stale windows. The existing comment already points this out. The view-model wiring elsewhere probably has the same pattern and needs the same treatment.

Since an inline lambda cannot be removed, I'll keep it in a local EventHandler, subscribe it, and unsubscribe it right after ShowDialog returns. ShowDialog blocks until the window closes, so that is the exact end of the dialog's life, whether it closes through RequestClose or through the user. Making the event non-static would also work, but it changes the view model's API and every subscriber, so I'll leave it. A test should check that the handler count on RequestClose is unchanged after the dialog has been opened and closed.